An auto-targeting secondary weapon fires every frame while a foe is within its trigger radius, ignoring its fire time, so it deals far more damage than intended. Separately, the last hit sound in the player's list never plays. Both should behave as designed.

In the Player update, secondaryTick is counted down each frame, but the auto-trigger branch (triggerOnLayer > 0) only checks Physics.CheckSphere around the player. It never looks at the tick, so whenever something on the trigger layer is within triggerOnRadius it searches for a target and fires again each frame. The smallest fix is to add secondaryTick <= 0 to that condition, ahead of the sphere check so the physics query is also skipped while the weapon is cooling down. I still need to check that the firing path below resets secondaryTick to the fire time, as the manual path probably does. A test should pin this down: a foe kept in reach for a couple of seconds should take roughly one shot per fire time, not one per frame.

The hit sound index is the truncated value of Random.value * (hitSounds.Length - 1), which almost never reaches the last index. Random.Range(0, hitSounds.Length) uses an exclusive upper bound for ints and covers every entry evenly, matching the sound pick in ChainLightning.